The entity classes in the ERP DBM namespace disagree about which domain their primary keys report. GPAttivitaExtraInfo's key says Default, and others say DBM, Tenant, Manage and so on. Every ERP entity key should report the ERP domain. The entities should also carry the standard LINQ table mapping so System.Data.Linq tooling can map them to their tables.

Right now GPAttivitaExtraInfo's nested key class exposes a Domain property typed as Tornenix.DBM.Domain that returns Tornenix.DBM.Domain.Default. The sibling entities are inconsistent in the same way. Some keys return Self, some ENGINEERING, Manage, One, Tenant or TornenixERP, and some qualify the type through Tornenix.ERP.DBM.Domain instead. Any code that routes or groups resources by key domain probably sees these tables as belonging to unrelated domains. I'll make the key return Domain.ERP and use the unqualified Domain type, relying on name resolution from inside Tornenix.ERP.DBM. That resolution needs a check, so that Domain binds to the type that actually defines ERP and not an ambiguous import.

Next to the existing DbTable attribute I'll also add System.Data.Linq.Mapping.Table with the same name, "dbo.GPAttivitaExtraInfo". The two names must stay identical. Composite keys like this one (Id_GPAttivita, Id_GPExtraInfo) take no special handling, because the domain is a constant. A test should build a key and assert that Domain equals Domain.ERP. It should also read the Table attribute through reflection and confirm its Name matches the DbTable Name.